The Ember+ service manager and its diagnostic commands use member names that do not describe what they do. The id reverse lookup is called FormatPciture, the id-to-service lookup CopyActivity, and the start and stop calls ListDeployment and TestNode. Rename these to names that say what they do, across the manager and every caller, so the diagnostics code reads correctly and is easier to maintain.

In the services listing, the "id" column calls EmberPlusServiceManager.Instance.FormatPciture(service). That method asserts the service is in r_services and scans the registry to return its ushort key, so it is really an index lookup. Its name suggests formatting and even misspells "picture", which makes the column definition look wrong at a glance. The manager now exposes the method as IndexOf, so the column has to call that name or the file stops compiling. The other renames follow the same idea: CopyActivity becomes GetService, DeployAddin becomes GetUnusedId, SaveConfig becomes IsIdUnused, and EditXmlFile becomes FindElement.

I am keeping this a pure rename. Behaviour does not change: the column still outputs the id, and the other columns are untouched, including the clients column, which still reads CopyOptions twice, and the running column, which reads DeployFunction. Renaming those two properties would be a separate step. Since the method is internal, every caller inside the assembly needs updating, and the other diagnostics commands probably need a look too. A test should check that the listing's id column matches the id returned when the service was created.